The start-stage panel under the planet (name, hi-score, rank, lock reason and Play button) shows before any stage is selected. Its fade-in and fade-out clips fire their end events but change nothing on screen. The panel should stay hidden until a stage is picked, then visibly grow in, and shrink away when it is dismissed.

Right now StartStagePanel builds the "StartStageButton" object at full size. Build.Anim attaches two clips, ButStartStageFadeIn and ButStartStageFadeOut, each 0.3 seconds long. Each clip carries only an event at 0.3 (EvEndAnimationFadeIn or EvEndAnimationFadeOut) and no curves. So playing them does nothing to the panel except fire those events, and the panel is visible from the start. My fix has two parts. First, I start the panel at zero local scale. Second, I give each clip a linear scale curve over the same 0.3 seconds: 0 to 1 for fade-in and 1 to 0 for fade-out.

I am adding a small Build.Scale helper that sets the same curve on x, y and z, with "" meaning the animated object itself. The end-game congratulations text needs the same thing, so it is worth sharing. I keep the clip lengths and event times as they are, so whatever listens for the end events should still fire once the scale has settled. A test should check three things: the panel starts at zero scale, it reaches 1 at the end of the fade-in, and it returns to 0 at the end of the fade-out. Children such as the Play button and the Blink quad will scale along with the panel. Probably the tagged button should not be clickable while the panel is scaled to zero, but that needs a look.